The static field on LimitCtro that holds the limited-time event's saved LimitData is named limitPage. That makes it easy to confuse with the LimitPage UI class that reads it. The other controllers name their state after the data type, as GuideCtro.guideData and LoadCtro.loadData do. This field should follow the same convention so that code reading or resetting event state is unambiguous.

LimitCtro keeps a public static LimitData called limitPage. ForChu loads it from "LimitData.dat" and Save writes it back. The sum loop compares i + 1 against its getIndex, and LimitIcon.ShowIcon hides the icon when isOver is set. The LimitPage UI class reads and writes the same field's getIndex, isBao, baoTimes and isOver, so a line like LimitCtro.limitPage.isBao sits inside LimitPage itself and reads as if the page stored its own state. Renaming the field to limitData matches the saved type, the save file name, and the pattern of the other controllers. I'm choosing a plain rename over wrapping the field in a property so that every call site keeps the same static-field semantics. The tests assign to the field directly, and a property would be a different kind of change.

Since this is a public static, every reference has to move at once or the build breaks. That covers LimitCtro and LimitIcon here, plus LimitPage, the GameTest reset, LoadingTests and PageTests, and any other reference the compiler still reports. The save key "LimitData.dat" stays the same, so existing saves should still load. I should probably check that the serializer does not key on the field name. The existing tests are enough to pin this down: the loaded getIndex and the apply/claim flow should behave exactly as before.